In the Preferences dialog, Apply should work as a "pending changes" indicator. Once Apply has saved the current edits, the button should be disabled. It should become enabled again as soon as another setting is edited. Users need this to tell whether anything is still unsaved. The existing test only checks the saved values and never checks the button state, so it needs to cover this too.

The existing test does the following inside the FrmPreferences answer callback. It sets WL_PurgingDays to 41 and clicks m_btnApply, then reads the settings file to check that 41 was written. It then sets the value to 42 and clicks the accept button. After the dialog closes, it asserts that both the file and UserSettController hold 42. Nothing in it says whether Apply is enabled after the save or after the next edit, so a regression there would go unnoticed.

I need two readings: one right after the Apply click and one after the change to 42. Both have to be taken inside the callback, before the accept button closes the form. I'll store them in an array and assert outside the callback, next to the other assertions, expecting false then true. Keeping the assertion outside matters because a failure raised inside the dialog callback probably doesn't surface cleanly. Comparing both values at once also shows which transition broke.

For the reading itself, I'd rather ask the form through ApplyButtonEnabled than go through the private field again. That way the test states the behaviour and isn't tied to how the dialog wires its button. The form side still needs a look to make sure that property exists and that the value-changed handler re-enables Apply.